Several UI element names in the MailWasherPro code-behind are misspelled: the expander header text block, the junk-option hint text block, and the download-to label. The typos make the controls hard to find by search and look sloppy. They should be renamed to their correct spellings, and the application must still build and behave exactly as it does now.

This control's code-behind refers to a text block named TxtBlkExpanerText. The ExpanderHeaderText, ExpanderHeaderVisibility and ExpanderHeaderColour setters use it, and so does the rating-value method, which sets its Foreground to green, red or black depending on the sign of the value. The name is just a misspelling of "Expander". Behaviour is fine, but the name trips up anyone searching for the control. The name comes from the XAML x:Name, so renaming it in C# alone breaks the build. I still need to check the matching XAML and change its x:Name to TxtBlkExpanderText in the same step. I also need to look for any bindings or styles that refer to the old name by string.

I am fixing the two other typos in the same pass. txtblkJunkOPtionHint becomes txtblkJunkOptionHint, in the wizard page and in the code that toggles its visibility alongside ChkBxJunkOption and TxtBlkJunkOption. TxtBlkDownadToLabel becomes TxtBlkDownloadToLabel. Each of these also needs its XAML name updated. There is no logic change, so the main check is a clean compile, followed by a quick look that the expander header text and colour still update and the junk hint still shows and hides correctly.